In the PBE key derivation, a salt whose length is already a multiple of mdInputSize gets padded out by a whole extra block. With mdInputSize 64, a 64-byte salt becomes 128 bytes. Such salts should keep their length, so the derived keys follow the standard construction and match other implementations.

Right now saltRemainder is mdInputSize minus (saltLength % mdInputSize). When saltLength is already a multiple, that works out to mdInputSize instead of zero, so saltFill gains a full extra block. An 8-byte salt gives 64, which is right. A 64-byte salt gives 128, which it shouldn't. The fix is to reduce the remainder modulo mdInputSize once more, so an exact multiple adds nothing. An empty salt then also fills to zero, which I think is the intended behaviour. I'm keeping the change to that one expression rather than adding a conditional.

The password fill computed just below seems to follow the same pattern, and it still adds a whole extra block for a whole multiple. I'm not touching it in this change, so the comment has to describe the new salt behaviour and the current password behaviour separately. A test should check that a 64-byte salt produces saltFill 64, that an 8-byte salt also produces 64, and that derived keys for a 64-byte salt match known reference output.